SF express slot states exist as several separate enums: the protocol's ProSFExpressTaskState, the Tasks-side SFExpressState, and Config.SFTaskSlotState. Each names the same server values differently. These copies can drift apart and confuse readers. Every consumer should check slot states against one shared definition.

This protocol file declares ProSFExpressTaskState with Locked 0, Empty 1, InProcess 2 and Finished 3. SFTaskSlotUIController switches on those names. The Tasks namespace has its own SFExpressState with 0, 2 and 3 but no idle value. PlayerContext compares against Config.SFTaskSlotState's Started and ToReward. The slot's State is a plain int from the server, so all three enums have to agree on the same numbers. Nothing ties them together. I'm keeping the config-side SFExpressTaskState as the single source, with Unlock, Clean, Progress and Complete. I'm deleting the protocol copy here rather than keeping it, because a generated protocol file is the wrong owner for a game-logic enum.

The nested StateType_Completed in the protocol types has to reference the config enum by its full name, so it resolves from the Protocol namespace. Its doc comment needs updating too. StateType_TakenReward stays at 4, beyond the enum. The client-side move from Progress to Complete in PlayerContext, the click guards, and the UI switch all need retargeting. I still need to check that the config values really are 0 to 3 in this order, since the wire values must not shift. A test should map each server int, 0 through 3 and also 4, to the expected slot display.